Across the data-access classes, many methods load a result into a temporary variable only to return it on the next line. This adds noise and makes these readers harder to scan. They should return their query results directly, with no change in behaviour.

In this file, TumListe stores the result of Database.GetTable<SOLRETORSiparis>().Select().ToList() in a local named teklifler and then returns it. The filtered search builds a query with optional LIKE conditions on SIPARISNO and ULKE, puts qb.ToList() into siparisler, and returns that. Neither local is used for anything else. They are only naming leftovers, and teklifler is a misleading name for a list of orders. The same pattern shows up in many business and database classes, so I am cleaning it up across all of them in one pass.

Returning the expression directly is the least invasive option. I am not changing the query chains or the method signatures. Every filter, including the conditional Where calls on qb, stays exactly as it is, and so do the return types. Because the change is purely syntactic, the existing behaviour is what a test needs to hold. The filtered search should still return the same rows for a given ProjeNo or Ulke, and an unfiltered call should still return every row.